A valve wheel without a kernel transform should still work; today it fails as it starts up. The kernel should also follow the wheel's actual rotation, so a freely spinning wheel turned backwards moves its kernel backwards by the right amount instead of tracking the normalised value.

In Awake I read WheelKernel.localPosition unconditionally, and the comment even demands that WheelKernel be assigned before Awake. A wheel set up with only a ValveWheelVisual therefore fails before Reset runs. I want the kernel to be optional, so I capture the start position only when WheelKernel exists and fall back to default otherwise. The place where I update the kernel position probably already skips a missing kernel, but I still need to check that guard.

The travel formula uses CurrentValue * KernelStep * NumberOfTurns. That ties the movement to the normalised value and the configured turn count. A free wheel, which is probably built with zero turns, then never moves its kernel, and a negative angle is not reflected. The comment says travel is KernelStep per full turn, so CurrentWheelAngle / 360 * KernelStep states that directly and keeps the sign. The test should swing a free wheel to -30 degrees and expect a kernel y of about -0.00083. It should also check that a wheel without a kernel activates cleanly and its transform ends up at the ValveWheelVisual's height.